The vendor address dropdown on this page is still built on the older list control, which doesn't match the page's other lists. The comments editor is also empty with no hint of what belongs there. The vendor addresses should display like the other lists, and the comments box should show a "Comments" prompt.

The vendor's addresses (AddrListBO) are shown in a ListView whose ItemsSource is bound to "AddrList" and whose visibility is bound to "AddrDDVisibility". The file list further down already uses a CollectionView, so I want to bring this dropdown in line with it. CollectionView keeps ItemTemplate, so the existing CreateAddressItemTemplate can be reused. The ItemsSource binding has to target ItemsView.ItemsSourceProperty instead of ListView's, while the IsVisible binding stays as it is. I also need to check whether CreateAddressItemTemplate probably returns ViewCell-based content, which CollectionView doesn't accept. Any handlers elsewhere that rely on ListView-specific events such as ItemTapped will have to move to selection or gestures.

For the editor, setting Placeholder to AppResources.Comments keeps the prompt localized. A test should confirm that the address list still fills from AddrList and hides with AddrDDVisibility. It should also confirm that the placeholder appears when USERCOMMENTS is empty.